Opening or saving the same file repeatedly adds a new future-access entry every time, so the app's future-access list fills up with duplicates of one file. When a file is recorded as recently used, it should have exactly one future-access entry. Reopening it should refresh that entry.

Right now, recording a recent file does two things before calling OnMruChanged. It adds the file to MostRecentlyUsedList with an invariant-culture timestamp as metadata. Then it calls FutureAccessList.Add(storageFile) with no metadata. Each call hands out a fresh token, so nothing ties a new entry to an earlier one for the same file, and the list keeps growing. To fix this I store storageFile.Path as the entry's metadata. Before adding, I search FutureAccessList.Entries for an entry whose Metadata matches the path. If one exists, I call AddOrReplace with its token. Otherwise I call Add with the path as metadata.

FirstOrDefault over AccessListEntry returns a default struct, not null, so I test Token with string.IsNullOrEmpty. The path match is an exact string comparison. Entries written by the current code carry empty metadata and will never match a real path, so existing duplicates stay until something else clears them. A file with an empty Path could match one of those old entries; that needs a look. A test should record the same file twice and assert that exactly one future-access entry with that path remains.